Two things fail when the table adapter works with a subset of columns. If I load only some columns and save with the concurrency check on, the update's WHERE clause still compares columns that are not in the table. Selecting some columns of an include (named) definition throws "not implemented". Both should work, so that partial loads can be saved safely and include definitions can be read column by column.

Today the common command builder builds the concurrency condition for updates and deletes from DefaultDataTableMapping, whatever mapping the caller passes. For an "Id, Age" subset, the check then refers to columns like full_name whose original values the DataTable does not have. What I want is for the condition to follow the caller's dataTableMapping when checkConcurrency is true. The non-concurrency path stays on the default mapping, which only keys on the primary key. I considered always using the caller's mapping, but that would change the plain key-only WHERE for every caller for no benefit.

BuildIncludeDefinitionSelectCommandText throws today. I'll implement it by reusing the include FROM text. The columns come from the include element, plus the base definition's element when the include has no source name of its own, and I keep only the requested ones. The column order follows the definition and not the request, so the Aged test expects "SELECT age, person_id FROM people" and asserts that Kind is absent. The tests should cover three things: a concurrent edit raising DBConcurrencyException on a subset update, the subset update itself succeeding, and the exact select text for an include definition along with the filtered read.